Several test classes each carry their own private copy of the same helpers: getting the first player, making that player grab an item, and tapping a key for one frame. The copies have already drifted apart. The tests should share one definition of each helper so they behave consistently.

This base class already provides Press, Frames and Seconds. WorkJobTests and another suite each define a static Player property and a Grab helper. MatchJobTests and a menu suite each define a Key helper. The Grab copies differ: one waits Seconds(0.2f) after putting the item in the grab trigger, the other waits only Frames(1). I will move one protected static copy of Player, Grab and Key into this base class, probably the harness the suites inherit from, and delete the local copies. I keep the 0.2-second wait because it is the more generous one. Grab still asserts that Player.grabbing is the item, so a timing problem will still fail loudly. Key needs Input and KeyCode, so the file needs a using for UnityEngine.

MatchJobTests has its own Player(int) method. Inside that class it would hide the inherited Player property, so I mark it new. It keeps its pad-based grab. The menu suite that used Key probably inherits from this base too; I need to check. After the move, the existing work, food and menu tests should pass unchanged. The suite that used the single-frame wait is the one most worth rerunning to make sure the longer delay does no harm.